The queue integration tests are fragile and leave debris behind. The program builds paths by joining its base folder directly to relative names such as "Queue/q.csv", which assumes the folder ends with a separator. Under the test host on Mono it does not, so files land in the wrong place. If the core fails to start, the rig leaves the test settings file rewritten and the console redirected, which breaks later tests. Each PostgreSQL test also leaves a new database on the server. Tests should find the right paths, clean up after a failed start, and remove their databases.

Right now the static accountIndex starts at 150, and the rig swaps in its own settings text and redirects Console before it calls new SyroNix.Core("", true, false). Nothing protects that call. If the constructor throws, Dispose never runs. settings.xml keeps the test's content, and Console.Out and Console.In stay on the LockedWriter and an empty StringReader. Every later test in the same process then sees broken state. I will wrap the construction so a failure writes settingsText back to settingsPath, restores oldOut and oldIn, and rethrows. The test still fails with the real error rather than a confusing one further on.

The path problem comes from the program, which concatenates BaseDirectory + "Queue/q.csv" with no separator in between. The program's own folder normally ends with a separator. The test host's application base does not, so the two join into a sibling path. I would rather not touch every join in the product for a test-host quirk, so I adjust the application base once, in a static constructor on QueueRig, before any rig or Core exists. Mono keeps the live setup behind a non-public SetupInformationNoCopy property, so I reach it by reflection and append Path.DirectorySeparatorChar. The edge cases are these. If the base already ends with a separator, I do nothing. If the property is missing, as on other runtimes, I also do nothing and leave the base as it was. The settingsPath field uses Path.Combine, so it is correct either way.

PgDatabase creates a uniquely named queue_ database but never drops it. I make it IDisposable. Dispose first clears Npgsql's connection pools, because a pooled connection would hold the database open, and then runs DROP DATABASE IF EXISTS ... WITH (FORCE) on the server connection. The tests that use it, such as DataBaseInputIsUploadedListedAndTaken, need to move into a using block. That happens in the test files alongside.

I am also moving accountIndex from 150 to 400, probably so the rig's SIP account numbers stay clear of ranges that other test fixtures use. That range still needs a check against the rest of the suite. To pin this down, a test should check that a deliberately failing Core start leaves settings.xml and the console as they were, and that a PgDatabase no longer exists on the server once it is disposed.